Trying on a transform-type item in the lantern shop does not work properly today. The fitting player is put through the normal cloth try-on flow, so the transform never actually appears. Trying on ordinary clothes while the player's role already has a transform cloth equipped also leaves the player stuck in the wrong look. Previews should show transforms correctly and switch cleanly between transformed and normal appearance.

Right now the try-on coroutine handles every item the same way. It reads the cloth position into tempCurType and runs RevertPlayer. For cloth items it waits a single 0.1-second step if the body is still loading and applies the cloth. It finishes with m_Player.ChangeClothEffect(). None of this knows about ItemCloth_Type_Transform. A transform gets handled like a garment, and nothing turns the transform state on or off. I want to branch on tempCurType. For a transform, I skip the full body revert and only undo effects, running RevertClothEffectAsync and then RevertEffectAsync(false). Every other type keeps the existing revert-and-dress path unchanged.

After either branch comes a second step that sets the transform state. For a transform item I call ChangeClothToTransform(true) and then drive m_Fitting.TryOnCloth(itemInfo) to completion. For a non-transform item I call ChangeClothToTransform(false), but only when RoleItem is non-null and HasTransformCloth() reports a transform. That null check matters for a player whose role data isn't loaded. The async helpers are stepped with MoveNext inside the coroutine, the same pattern the file already uses.

A test should cover three previews: a transform, a normal cloth on a role already wearing a transform, and back again. In each case the displayed state should match the item being tried on.